The autoscale loop is harder to read than it should be. It stores the spectrometer task in a variable only to await it on the next line, and the array of peak-search bounds has the unclear name nMinigPixelValues. The name is also misleading, because the values are indices, not pixel values. Behaviour should not change. The code should just say plainly what it does.

Inside the autoscale loop, RunSpectrometerTask is assigned to a local task and then awaited straight away, with nothing done in between. I can await the call directly and keep the same argument, the nRemainingIterations == nMaxAutoscaleIterations check that limits the background to the first pass. After AddDataToSequence, the loop builds an array from seqAutoscale.WavenumberToIndex(500) and WavenumberToIndex(1500) and passes both elements to OptimalRange along with 5000 and 50000. The comment above it already says these are indices that bound the peak search. The name nMinigPixelValues says "pixel values", which contradicts that comment, and "Minig" is unclear. I'm renaming it to nPeakSearchIndices so the name agrees with the comment.

I'm leaving the array in place rather than inlining two locals. That keeps the rename small and leaves the order of the calls untouched. This is a pure rename plus removing a redundant temporary, so the integration-time math, including the truncating cast, stays the same. The array is a local, so nothing outside the loop refers to it. A test would only need to confirm that autoscale still converges to the same integration times as before.